Bullets can hit the object that fired them. This happens because the shooter is only recognised if it is set before the bullet finishes initialising, and spawners usually assign it just after creating the bullet. The shooter should be ignored no matter when it is set during spawn, so bullets stop colliding with their own firer.

Right now Awake looks up the parent's Collider2D from ParentObj and stores it in _parentCollider. It also disables the bullet's collider. Later, once the delay has passed and the collider is enabled again, the code calls Physics2D.IgnoreCollision, but only if both colliders are known. Awake runs during instantiation, so a spawner that sets ParentObj right after creating the bullet is too late. _parentCollider stays null, the ignore call is skipped, and the bullet can hit its shooter. The existing comments already admit this.

Rather than asking every spawner to set ParentObj before Awake, I'll move the lookup into the delayed enable step, right before IgnoreCollision. By that point any assignment made at spawn time has landed. The null checks on ParentObj and both colliders stay, so a bullet with no parent, or a parent without a collider, still just skips the ignore. A test should spawn a bullet, assign ParentObj afterwards, wait past the delay, and confirm the bullet does not collide with the parent.